When a 3D entity is rotated, its lighting does not turn with it. The shading looks as if the model still had its default orientation, so lit and shadowed sides stay fixed in the world while the mesh itself rotates. The normals used for lighting should follow the entity's rotation about Z and Y, just as its drawn geometry does, so rotated models light correctly.

In both mesh-drawing paths the World parameter is built from the bone transform, then Matrix.CreateRotationZ(entity3D.rotationZ) and Matrix.CreateRotationY(entity3D.rotationY), then the entity's translation. WorldIT, which the shader probably uses to transform normals, is the inverse-transpose of a different matrix. That matrix has the bone transform, a fixed Matrix.CreateRotationY(0) and the translation. The comment there says this mismatch is intended. The result is that vertices are rotated but normals are not, which explains the lighting staying fixed. The fix is to make WorldIT use the same bone, Z-rotation, Y-rotation and translation chain as World, in both places.

I could compute WorldIT directly from the World matrix already built, but I'll keep the current structure and only replace the identity rotation, so the two code paths stay parallel. I also need to rewrite the comment so it no longer claims the difference is deliberate. A test should rotate an entity by a non-zero rotationY or rotationZ and check that WorldIT equals the transpose of the inverse of World. With both rotations at zero the output should be unchanged.